In GUIFont's line-wrapping code, the variable that records where the most recent space occurred is named `lastSpaceXPos`. The comment beside it also suggests an x position or a width. In fact it holds the index of the space sprite in the `sprites` list. The code uses it to index that list and as a loop start. The misleading name makes the word-wrap logic hard to follow and easy to misuse. The name should describe what the variable holds, and behaviour must not change.

In the layout loop, the float `lastSpaceXPos` starts at -1. It is set to `curPos` whenever a sprite with `_charId` 32 is placed, and it is reset to -1 on a forced line break and after a wrap. On overflow it is compared against `curPos - 1` and against 0. The code then casts it to int to fetch `sprites[lastSpaceXPos+1]` and to start the loop that moves sprites down to the new line. Every use treats it as a position in the sprite list, never as a world coordinate. The name suggests an x coordinate, and the comment above the declaration talks about "the widest point of a line", which adds to the confusion.

I'm going to rename it to `lastSpaceIndex` at the declaration and at all of its uses. These are the initialisation, the break reset, the overflow test, the sprite lookup, the loop start, the post-wrap reset, and the assignment on a space. Nothing else in the method should refer to it, but I'll search for leftover references before building. I could also change its type from float to int, which would remove the `(int)` casts. I'll keep it a float for now so the change stays a pure rename with identical behaviour. A type change can follow as a separate step. The stale comment above the declaration should probably be reworded too, since it still describes a width rather than an index.

Behaviour stays the same, including the edge cases. A space at index 0 still falls into the `<= 0` branch. A space immediately before the overflowing character still takes the "too much for one char" branch. It is worth checking, or pinning in a test, that wrapped text lays out the same as before. Useful cases are a long word with no spaces, a space as the first character, and a wrap occurring right after a space.